The headless host builds the home, endless and level scenes, but it leaves many widgets directly under the Canvas. They should sit inside the panels they belong to. The sound icons belong to the settings panel. The name, head, rename field and button belong to the personal-information panel. The end texts belong to the end panel, and the stars, gold and life belong to the win panel. Today they stay visible when their panel is hidden, which does not match the real game.

The logo image also starts fully opaque. The scorpion's sting ammo has no hit effect.

A level cannot earn its third star through play, because it has too few enemies. The test has to set the kill count directly. Each scene should behave like the real one, and the three-star result should be reachable by actually killing enemies.

Right now `Fill(manager, canvas)` and `Fill(control, canvas)` put every widget the scripts need straight under `Canvas`. In the home scene the panels are placed under `Canvas` explicitly, while the widgets sit under `Canvas/Home`. So `imgBackMusic`, `userName_P`, `btnRename`, `endText`, `star1`, `txt_Gold` and the rest all sit outside their panels. Hiding `panelSet`, `panelEnd` or `panelWin` never hides what the scripts fill for them. Any behaviour that depends on those widgets being inactive with their panel goes untested, and the object paths the tests use do not match the game's hierarchy.

I want one small helper that reparents a list of widgets under a panel's transform, called per scene after `Fill` has created everything. I could teach `Fill` about parent panels instead, but that would spread scene-specific layout into the generic filler. A post-step that states "these belong to this panel" is easier to read and keep in step with each scene.

The helper takes `params Component[]`. Text and button fields pass directly. The star fields are probably GameObjects, so I pass their `.transform`. `SetParent` keeps world position by default, which does not matter here because nothing lays out by position. The Canvas/panel order must already exist, so in the home scene the calls go after the loop that parents the panels. The endless scene's `panelEnd` and the level scene's `endPanel` are different fields, and each gets its own `txt_Resurrection`.

A few other gaps fit here too. The logo image's colour starts at alpha 0, probably because the logo script fades it in from transparent. The sting's `AmmoMove` gets the same hit-effect prefab that the player ammo presumably uses; without it, a sting hit probably spawns nothing, or trips over a missing reference. For the third star, the level needs thirteen enemies that die to ammo. The scene has one cactus, one mummy and the scorpion, so I add five more cacti and five more mummies. They get distinct names, `Cactus1` to `Cactus5` and `Mummy1` to `Mummy5`, so touches can address each one. Their x positions step by 1.8 and offset mummies by 1, so they sit apart from each other and inside the Left/Right walls at -10 and 10. A comment records why the count is thirteen.

Tests elsewhere change their paths to include the panel, such as `Canvas/panelSet/imgBackMusic`, `Canvas/panelEnd/txtGold` and `Canvas/panelWin/star1`. The three-star test should stop assigning `API.count`. It should first count the scene objects carrying `CactusMove`, `MummyMove` or `ScorpionMove` and expect exactly 13. Then it should attack and touch each enemy with ammo until all are gone, confirm `API.count` reached 13, and check that star3 and the 1000 gold show on the win panel. The ammo test can also pin down the player keeping its run speed during the attack and returning to `IsRun` afterwards.